The "MPEG1 (Input Size/Aspect Ratio" preset is missing its closing parenthesis, and choosing "Flash (15:8 480x272)" does not set up a Flash conversion at that size. Both presets should read correctly and configure the converter like their sibling presets.

The preset handling is a Select Case on the chosen format text, so each Case label has to match the combo box item exactly. The MPEG1 input-size entry carries the same unbalanced text in both the item list and the Case label. That is why it works today, but it looks wrong to users. I'll fix the parenthesis in both places together, since fixing only one side would stop the case from matching. One thing I still need to check is whether a saved setting can hold the old text. If it can, a restored selection may no longer find a list item and may need to fall back to the default.

For the 15:8 Flash preset, I'll copy the existing "Flash (4:3 640x480)" case: a ".flv" extension, the flv codec, 29.97 frame rate, SetSize("480x272"), the volume setting, deinterlacing and SameQuality. I also need to confirm that the format list really offers "Flash (15:8 480x272)" with identical spelling. A test should select each of these two presets and check the extension, codec and size they produce.